The DCS library code still uses the old RenvoLin namespace and the "Solvera" names in its public manufacturer and device-type lookups. The rest of the product is moving to the Solecis_Novara namespace, with Solecis/Novara naming. Until this file follows, it no longer builds against the renamed interface, I/O, logic and helper code. The library should sit under the new namespace, and its RS232/IR manufacturer and device-type lookups should carry the Solecis name. Its behaviour must not change: the master-library load, the version warning, the filtering and the model-rename prompt all work as before.

Right now the file declares namespace RenvoLin.Library.DCS. It imports RenvoLin.Interface, RenvoLin.IO_Access and RenvoLin.Logic. It spells out several types in full against those names: the hourglass in three places as RenvoLin.Logic.HourGlass, the error-code cast as RenvoLin.Interface.DCSLibraryErrorCodes, and the rename dialog as RenvoLin.Logic.formInputBoxDialog. The surrounding projects are being moved to Solecis_Novara, so every one of these references goes stale together. A plain find-and-replace of the prefix is not quite enough, because one of the referenced types is not just renamed.

The hourglass type now lives directly in the Solecis_Novara namespace, not under Logic. So the three declarations become Solecis_Novara.HourGlass. The unqualified "new HourGlass(new IntPtr(0))" on the right-hand side still resolves, because the file sits inside Solecis_Novara.Library.DCS and C# searches the enclosing namespaces. The dialog stays in Logic, and its "new Logic.formInputBoxDialog(...)" likewise resolves through the outer Solecis_Novara namespace. I keep the explicit qualifications rather than collapsing them. That keeps the edit mechanical and avoids any ambiguity with the usings.

The version check in the master-library read calls m_MiscFunctions.GetAMXLibraryVersion() twice: once to see that a version is available, and once to compare it with the first dtVersion row. The helper on MiscFunctions is now named GetCALLABEXLibraryVersion, so both calls follow it. The logic stays as it is. The warning still appears only when dtVersion has at least one row and the installed version is non-null, and the comparison is still the exact string inequality. I leave the message text, which still says "AMX Library", untouched, so users see the same dialog.

Four public methods change their names: GetSolveraRS232Manufacturers, GetSolveraIRManufacturers, GetSolveraRS232DeviceTypes and GetSolveraIRDeviceTypes become their Solecis equivalents. The two manufacturer methods call the device-type methods internally, so those calls change too, along with the error strings that name each method. Those strings end up in the error dialog, so they should match the new names. I considered keeping the old Solvera methods as thin forwarding wrappers. But the other renamed files, such as the legacy-library manager switching to OpenSolecisLibrary and OpenNovaraLibrary, drop the old names outright, so I follow that.

Every caller of these four methods, and of anything referencing RenvoLin.Library.DCS, has to move in step. Several Logic and Forms files already switch their usings to Solecis_Novara.Library.DCS. Some also drop the LibraryDataSetTableAdapters using and turn the VarsStruct imports into static usings. I still need to search the forms that fill the Solecis RS232/IR pickers for the old method names. The library editor form also renames its creation-mode field and its model-row property check. Those don't touch this file, but the build has to agree across all of them.

For verification, the main check is that the whole solution compiles with no RenvoLin or Solvera identifiers left. After that, a test should pin down three things. With the load flag set, loading the master library shows the version warning when the local and installed versions differ and stays silent when they match. GetSolecisRS232Manufacturers and GetSolecisIRManufacturers return only manufacturers whose device-type lookup is non-empty. Importing a model whose name already exists still brings up the rename prompt and ends cleanly when the user answers No or enters an empty name.